Two nested helper classes inside Global_Variables, the ones that drive Bluetooth price-tag output, have meaningless names (ap, aq) and so do their methods (gt, gu). Readers can't tell what they do. Give them descriptive names so the price-tag code can be understood and maintained.

The first class, ap, holds a Context, a goods data row, barcode and goods-code values, several tables and label/value columns, and an int. Its method gt just passes all of that to Global_Variables.FunctionSet.Bluetooth_Price_Tag. The second class, aq, carries similar fields, and its method gu wraps its work in a try block. Judging by its purpose, that work is probably printing the tags. So I plan to call ap PriceTagHandler and gt RunPriceTag, and to call aq PriceTagPrintHandler and gu PrintPriceTags. That way the names state what each one already does, and no behaviour changes.

I keep the classes internal, sealed and marked CompilerGenerated, and I don't touch their fields, so the captured state stays the same. Anything that constructs these classes or passes gt or gu as a delegate has to switch to the new names. I still need to search the project for those uses, since they probably sit in the same partial class. A build that compiles cleanly, plus a quick manual check that price-tag printing still runs, covers it.